The "Check all" and "Uncheck all" buttons in the MEP units window do nothing: clicking them leaves every row on the current tab as it was. Users want these buttons to tick or untick every row on the selected tab, and only that tab. Separately, "Load settings" should restore the ticks that were saved, not clear everything. Without this, users must tick rows one by one each time they use the tool.

Today CheckAll_Click and UnCheckAll_Click cast MainForm_TabControl.SelectedItem to TabItem and return early when the cast gives null. The tabs are probably generated from the view model's TabControlData list rather than declared as TabItem controls. If so, SelectedItem is a TabControlData object, the cast always fails, and both handlers return before touching any row. The fix is to cast to TabControlData and match on its TabItemName instead of a control Name. The view model property is being renamed to TabControlData and now keeps its value instead of returning null, so the binding in the window markup still needs a look to confirm it targets that name.

Since the selected item is already a TabControlData, I could loop over its CategoryItemInfos directly. I keep the Find on VM_Jednotky.TabControlData by TabItemName so the rows always come from the view model's own list. If two tabs share a TabItemName, Find returns the first one, so tab names need to stay unique. The LoadSettings_Click comment also has to change. LoadSettingsFile now applies the saved "tab|row|True/False" lines, leaves rows the file does not name as they are, and does nothing when the file is missing. Tests should check three things: Check All ticks every row on the selected tab only, Uncheck All clears them, and saving then loading restores the same ticks.